The common dialog prefab and the generic builder used for other dialog prefabs duplicate the same title, message and yes/no/OK button setup in two places of the partial Scenes class. The duplication should go, so the standard dialog layout is defined once and cannot drift.

Right now DialogPrefab builds "dialogPopup" by hand: it creates the prefab, adds DialogPopup, then adds the "title" and "message" labels and the buttonYes, buttonNo and buttonOK SimpleButtons. Elsewhere in the partial Scenes class, Dialog<T>(name) does exactly the same work for an arbitrary script T, and callers then add their extra children. That is two copies of one layout, so a change to the shared children could land in one and be missed in the other.

I'll move Dialog<T> next to DialogPrefab and delete it from the other part of the class. DialogPrefab then becomes a one-line call to Dialog<DialogPopup>("dialogPopup"). I keep DialogPrefab rather than inlining the call, because it is what every SceneBase uses as confirmPopupPrefab and its existing callers need not change. Since both parts belong to the same static partial class, callers of Dialog<T> probably need no edits, but the whole class still needs a check for a duplicate definition. A test should assert that the dialogPopup prefab still carries DialogPopup, both labels and all three buttons.